In the level-one game manager, games with a type id of 200 or above still go through the old game loader and its game interface, which the shared playing-game manager has stopped using. They should load the same way as in the base manager: the bundle goes to the game itself, the game reports its own points, and the step moves on when the game ends. The pause button also needs fixing. A tap on the faded, almost transparent button should make it opaque for three seconds, and a second tap inside that window should open the quit panel.

Right now the branch for gameType >= 200 does everything synchronously. It fetches an AssetBundle from GameLoader, builds an IBigGame, and wires that game to NextStep, SetGamePointObject and SetFinalGameScore. The base StatusManagerWhilePlayingGame no longer imports the JalnenixGame namespaces and now loads these games through BabiGameLoader into an IBabiGame. This subclass probably still depends on the old types, so it should follow the base class rather than keep a second loading path alive. I'll copy the base class's approach. I wait on BabiGameLoader.Instance.LoadGame with the bundle path, the step id, the platform and the root transform, and turn the UniTask into a coroutine with ToCoroutine so it fits the existing loop. Then I set _gameId and bind the end callback so it forwards only the id to NextStep. After that I start InitGame(0) without awaiting it, deactivate the game and add it to listGame.

The game now uploads its own points, so I won't register the point and final-score handlers. If the loader returns null, I skip that step and add nothing to listGame. That means listGame can end up shorter than the list of step ids, and whatever indexes listGame by step position still needs a look. The yield makes the surrounding method wait on each load. I need to confirm that this method is already an IEnumerator that runs as a coroutine. The loop index i is read after the yield, which is fine because the loop doesn't advance until the load returns. InitGame runs fire-and-forget, so an exception thrown inside it won't come back through this coroutine.

For the pause button, ChangeStatePauseBtn and the tap handler both check for OPAQUE_AND_BLOCK. The method's own comment, though, describes a fade to almost transparent after the three opaque seconds. The faded state the button actually sits in is probably ALMOST_TRANSPARENT, so the first-tap path probably never fires there. I'll switch both checks to ALMOST_TRANSPARENT and update the comment to match. The coroutine still sets OPAQUE and waits 3 seconds, and the tap handler still starts it the same way.

A test should cover a few cases. Tapping an almost transparent button should make it opaque and then fade it back. A second tap within three seconds should open the quit panel. A type-200+ step should load, start inactive, and move to the next step when its end callback fires. A failed load should leave listGame untouched.